In the HazOcs module, the side list's analysis action tries to open the analysis page under the name "AnalysisPageView", but the module registers no view under that name. The action therefore cannot open the page. The name should open the analysis view together with the view model that the side list builds for it.

The HazOcs module init registers its views one by one with moduleService.RegisterView. Some register only a view type, such as HzMainAnalysisView. Others, such as StatementDetailsDialogView, register a view type paired with a view model type. Nothing is registered as "AnalysisPageView". When the side list's analysis action navigates there, the module service probably finds no entry and the page does not open. The fix is to register AnalysisView with AnalysisViewModel under "AnalysisPageView". I use the two-type overload, as StatementDetailsDialogView does, because the side list builds the view model itself and the module service's CreateViewModel has to produce that type. A view-only registration would leave the page with no matching view model. I keep the name exactly as the side list uses it rather than renaming the caller.

There is a side effect. The shell now lists every view a module registers after its start view, so this entry will also appear under HazOcs in the module list. A test should check that "AnalysisPageView" resolves in HazOcs and that CreateViewModel returns an AnalysisViewModel for it.